In the door-control key handler, the local that holds the "State:" value shown on screen is called `Test`. The name says nothing about what it holds and reads like leftover debug code. Other copies of the same handler elsewhere in the project use different names for this value again (`Status`, `vl`, `vetDep`, `useOn`). I want one clear name used the same way everywhere, and the displayed text must not change.

In both key cases the handler reads the vehicle's line from moveDoors.ini via ReadSettings. It stores that line in a local named `Test`. When the line isn't "NADA" and the tenth field (`words[9]`) is "1", it overwrites `Test` with `bOn.ToString()` and prints it after "State:" in GTA.Game.DisplayText. So the variable really is the displayed state. It starts as the raw INI line, but it only reaches the screen after being set from `bOn`. The name `Test` hides that. I'm renaming it to `state` in both blocks, the declaration plus each use. A field or a shared helper is possible, but that goes past a naming cleanup. The two locals are declared inside separate case blocks, so `state` shouldn't collide with anything. It's still worth checking that nothing else in that method's scope is already named `state`.

The other script copies need the same rename so that every version agrees: the `Status`, `vl`, `vetDep` and `useOn` variants become `state`. Nothing about behaviour changes. The display strings, the `words[9] == "1"` check and the "NADA" guard stay exactly as they are. A test only needs to confirm the script still compiles and that the on-screen text is identical for a vehicle whose INI line has "1" in that field.